The coin spew does nothing today. Asking whether a spew is showing, looping the coin sound, or spewing coins from an object to a balance all throw a not-implemented exception. Any win flow that routes coins through the spew therefore crashes instead of playing. We want a working spew. Coins should leave a point over a given time and fly to the balance's coin target, or to an explicit position when one is given. The coin sound should loop for that time, and callers should be able to tell whether a spew is still running.

Right now `Shown`, `LoopCoinAudio` and `SpewCoinsLoop` on `SpewManager` each just throw `NotImplementedException`. The only real state is the singleton set in `Awake` and `_coinHitVolume`. Whatever calls these during a win will blow up. The neighbouring managers are being filled in the same way: experience stars, keys, and the wheel game's controller. So I am keeping to their pattern. The spew gets a blank-art coin prefab that may be null, each coin moves with DOTween's `DOMove` and destroys itself on completion, and the timing runs in a coroutine.

`SpewCoinsLoop` works out its start as the transform's position plus the extra offset. For the end it uses `toPosition`, unless that is `Vector3.zero`, in which case it falls back to `to._coinTarget`. Zero is the only "not given" sentinel the signature allows. It does mean a real target at the world origin cannot be requested. The coroutine emits coins at a configurable rate by keeping a running count against elapsed time times the rate. A frame hitch then releases several coins at once rather than dropping any, and a time of zero emits none. `Shown` reports a counter of active spews, not a single flag, so overlapping spews keep it true until the last one ends. If the object is disabled mid-spew, the coroutine stops and the counter stays raised. I accept that for now. For the sound, I copy the clip and mixer into a fresh looping `FCSoundClip`. I don't mutate the shared clip. The copy is handed to `AudioPlayer.PlaySoundEffect` with a duration so it stops when the spew does. The argument order of that long call still needs a look against the player.

A test should check a few things. `Shown` is true during a spew and false after. About time times rate coins are created. The end point honours a non-zero `toPosition`. A missing prefab still runs the timing and sound without throwing.